In the device driver code, two local variables have names that say nothing about what they hold. In the polling setup, a one-letter flag holds whether polling is enabled. In handleApplyConfigurationItems, the configuration-errors result is called "eDict". Rename both so their purpose is obvious to anyone reading the code. This is a readability cleanup only, and behaviour must stay exactly the same.

In the polling setup, the local `h` starts as true. It is overwritten from `nd.getBool("Polling Enabled")` only when that attribute exists, and it is then combined with `_pollingSeconds > 0` to set `_hasPolling`. The nearby comment already says that a missing "Polling Enabled" attribute counts as enabled, so `enabled` is the right name. In handleApplyConfigurationItems, `eDict` holds the `ConfigurationItemErrors` returned by `func`. It decides in the finally block whether to call `scheduleResend()` (when null) or `scheduleRelease()`, and it is also the return value. It is not clearly a dictionary, so I prefer `result`, because that is its role.

Both variables are local to their methods, so nothing else in the project has to change. I keep the default of true, the null check, the try/finally that resets `_applying`, and the return unchanged. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. Existing tests, if any, should still confirm three things: polling stays on when the enabled attribute is missing, polling is off when the interval is 0 or less, and a null result leads to a resend.